The wait-for-view-closed helper reports success when its wait loop never runs, even if the view is still open. A zero timeout can also set an invalid timer interval. The result should reflect the view's real state, so callers are not misled into assuming it closed.

The method waits for a ViewClosed event while pumping messages, with a timer whose Tick does nothing except wake WaitMessage so the deadline gets rechecked. The timer interval is set straight from nTimeout. At the end it returns isViewClosed || noSpuriousWakeUp, so when the loop never runs, the view counts as closed without any evidence. With a zero or tiny timeout that is exactly the case where it lies. A zero interval on the timer is probably also rejected or pointless, so I clamp it to at least 1 with Math.Max.

For the fallback I keep the event-driven path unchanged. When no event arrives and the loop never ran, I check whether the view is still in APEnvironment.Engine.Frame.GetEditorViews() using Array.IndexOf. That is cheaper than rewriting the loop and asks the frame directly. A test should cover nTimeout of 0 with the view still open, which should return false, and with the view already closed, which should return true.